The helpers that snap a feeding conveyor and a taking conveyor to a rack's interfaces, and then play an inbound and an outbound path until goods are both stored and fetched, live privately inside the stacker-shelf motion test. Other rack tests cannot use them. They also only work when an interface faces along z, because the conveyor is either left as it is or turned half round. I want these steps available to every editor motion test, and I want them to work for interfaces facing any of the four floor directions, so new rack tests can reuse them.

Today the stacker-shelf test has a private `Conveyors` that places model "8" 1.1 m out from the chosen child of the rack's "接口" node. It picks the conveyor's turn from the sign of the port's `forward.z` alone: the feed gets 0 or 2 turns and the taker the opposite. Next to it is a private `InAndOut` that makes and plays the "IN" and "OUT" conveyor paths. It watches the rack's "存货点" children until one has left the store and been hidden at the end of the take conveyor, and until the first goods fed in are stored, collecting any exceptions logged along the way. Both are sound, but they are private to one test class. The turn choice also quietly assumes the port faces ±z. A port facing ±x would get 0 or 2 turns and run across the port rather than into it, so the snap would probably fail and the `Links` asserts would catch it.

The fix is to move both helpers into `Layout`, the shared "user's hands" class, which already holds `Place`, `Links`, `MakePath`, `Play`, `Goods` and `RunPaced`. They can then be called from any test, and I can delete the copies from the shelf test. I'd rather move them than make the shelf class's members internal. `Layout` is where editor gestures belong, and its summary should now mention snapping conveyors to a rack and playing its inbound and outbound paths.

For the turn, I derive it from the direction the conveyor should run. The feed runs towards the port, along minus the port's forward. The taker runs away, along forward. An unturned conveyor runs along +z, and each rotate-key press turns it a quarter from +z towards +x. `Vector3.SignedAngle(Vector3.forward, along, Vector3.up)` is +90 for +x under that convention, so dividing by 90, rounding, adding 4 and taking mod 4 gives the press count. For z-facing ports this reproduces the old 0/2 choice exactly, so the shelf test's placements don't change. For x-facing ports it gives 1 or 3.

On edge cases: the angle at exactly opposite may come out as +180 or -180. Either rounds to ±2, and the +4 mod 4 brings both to 2. Slightly skewed ports round to the nearest quarter, which is right since the rotate key only gives quarters. A port whose forward has a large vertical part isn't meaningful for a floor conveyor, and I won't handle it. The 1.1 m offset and the `Links` asserts stay as they were. The asserts are what tell a caller the snap actually happened.

While in `Layout`, I'll drop the `Def<T>` accessor. I believe nothing uses it any more, and the build will confirm that. `InAndOut` moves as is, apart from its summary saying "rack" rather than "shelves". It still unsubscribes its log callback only after `RunPaced` returns, so a failing assert leaves it attached, as before.

To check it, the existing stacker-shelf test must pass unchanged through the shared helpers. That includes its distance check between the take conveyor and the pallet's last seen position. A rack test whose interfaces face ±x should also place both conveyors, pass the `Links` asserts, and reach the stored-and-fetched condition within its time.